CharacterDataSource has a misspelled private helper, SubscribeCharacaterChanged, and the same kind of misspelling turns up in other identifiers in the Duels code. It makes the code harder to read and to search. The spelling should be corrected everywhere without changing any behaviour.

The helper is private and takes a bool that decides whether to subscribe or unsubscribe. It is called in three places in this class. One is next to the `Fight.FightCreated +=` subscription, one is next to the matching `-=`, and one is in `Start()` just before `OnDataChanged()`. Because it is private, the only callers are in this class, so renaming it and its three call sites is all this file needs. I am fixing this with a plain rename. A wrapper or alias would keep the misspelled name around for nothing.

The subscribe and unsubscribe pairing and the order of calls in `Start()` stay exactly as they are. A check should confirm that the project compiles and that character-changed events still arrive after enable and stop after disable. I am making the same spelling cleanup in the other Duels files too. Some of those names are `[SerializeField]` fields, such as `_triggetStayMessages` and `_weaponTrailStartPoinName`. Unity probably stores serialized values by field name, so the scenes and prefabs that set those fields need a look to make sure no values are lost.